In this view model, the IsPrivate option is never offered when the object is built through the constructor that takes excludeFromSelectableItems. The other constructor does offer it. Both constructors should give the same AllowIsPrivate result for the same user, so private items can be marked from either path.

The view model has two constructors, and both receive a userAccountingController and pass it on to the base. Only the first one stores it in _userAccountingController, and it throws ArgumentNullException when the argument is null. The second constructor, the one with excludeFromSelectableItems, has an empty body, so the field stays null. The existing comment says so plainly: with that constructor AllowIsPrivate always ends up false. The field is probably what the AllowIsPrivate check reads, which is why one entry point disables the private option without any visible reason.

The fix is to assign the field in the second constructor as well, and to reword the comment so it no longer describes the gap as intended. I'm leaving out the null guard there on purpose. Callers of that overload may still pass null today, and throwing would turn a quiet feature gap into a crash. A null controller then still gives a false AllowIsPrivate, as it does now. A test should build the view model through the second constructor with a controller that permits private items, and assert that AllowIsPrivate matches what the first constructor gives.